The PowerConnect node tests are still a draft that is never compiled, because they were waiting on the GeneralTools work. That work is now in place, so the tests should be switched on and widened. They should cover nodes that carry a real cross-section, round trips through XML nodes, which file types are loaded, assembly drawing, results drawings, the info dialog and the point-in-region check.

They should also cover the converter for old XML files. Today it can add the same old section to the section list twice when an equal section resolves to the ID it already has.

At the moment NodeTests carries a DRAFT note saying it is not compiled until 021 is done. Its sample node has a column and a beam with no section. Only the beam has a load and an angle. The file round trip and Assign checks clear the copy's GUID to an empty string before they call IsTheSame. None of this runs, so nothing checks how sections travel with a node or what happens in the converter for old XML files.

The converter is where the real fault is. The section lookup uses "tmpsectionid still equals section.GetID()" to mean "not found yet". That works only while a match always gives a different ID. The comment further down says a kept section maps to itself in the dictionary. So when the same file ID comes back, the dictionary hit returns the same GUID and the code thinks it found nothing. It then scans the list with Equals. A known catalogue section such as IPE 300, read twice, finds its equal twin under the same ID, still looks unfound, and gets added to sectionList a second time. I want an explicit found flag for both loops and for both "still nothing" checks. I could pick some sentinel GUID instead, but any GUID can be a real ID, so the flag is the honest choice. Writing the assignment inside each if condition keeps the loops short and still stops them at the first match.

The abstract Equals on the database item base is declared without override, so it hides object.Equals rather than replacing it. Calls that go through object, such as collection lookups or xUnit's equality, probably fall back to reference equality and never reach the section's own comparison. Making it abstract override fixes that. Every derived class then has to declare its Equals as an override, which still needs a look across the project.

For the tests, the class joins the "021 GeneralTools" collection so it shares that setup and does not run alongside it. The sample node gains a symmetric I parametric section passed to UseSectionInNode, and both bars point at it. Both bars now get the angle and a load, and the end plate goes on bar 1. A shared AssertSame copies the original GUID onto the copy instead of blanking it, then checks the load combination, the comment, the plate height and that SectionList holds exactly one section with B of 150. The Assign test drops its GUID reset, which probably means Assign carries the GUID across. A new test writes the node under a NODE_POWERCONNECT child of a TXMLDocument and reads it back. The file test renames the file to .xml and expects no connections, since only .ebc and .bpc are loaded.

The drawing test calls ConstructDrawing and checks that the column has lines to draw. It then draws on a canvas after setting the pen to yellow, and expects the pen colour back as the caller left it. The last pen position must be inside 600 by 400 and not at the origin. The results tests draw the column-base table and the hollow-section load picture inside a 300 by 200 zone and expect no dialog message. ShowFormInfo must put each line in the memo and show an OK button. IsPointInTheRegion must accept the centre of a square and reject points to its side and below it.

The converter test is the one that pins the fix down. It feeds an old section with the five measurements plus the height repeated at the end, so it is not read as tapered. The first read must give the IPE300 GUID, the second read the same GUID, and the list must hold a single section. A 320 section with another name must then get its own ID, bringing the count to two.